Four things go wrong during a race. A cleared half-turn highway tile never returns to its pool, so it is never reused. In two-way mode an oncoming car passing through a car's front trigger can be taken as the car ahead, which makes that car brake for traffic in the other lane. A parked car's prop wheels do not switch on and off with its level of detail. And a pedestrian hit near the rider can start animating again instead of staying a ragdoll. Each should behave correctly and be covered by a race test so it does not come back.

The tile pool first. When a tile is cleared, `HighwayPathScript` switches on the clone's name to decide which stack it goes back to. For the half-turn tiles the case labels read "RightHalfTurnTileLOD(Clone)" and "LeftHalfTurnTileLOD(Clone)". An existing comment admits these differ from the Half...TurnTileLOD names used in Awake and PushTile, so those cases never match. I will rename them to HalfRightTurnTileLOD and HalfLeftTurnTileLOD, which is the same naming Awake and PushTile already use. The test instantiates `hm.tilePrefabs[2]`, sends it ClearTiles and waits 2.5 seconds. It then checks the tile is inactive and sits in `HighwayLeftTiles`. That assertion assumes index 2 is the left half-turn prefab, and I still need to confirm that before relying on it.

The car-in-front check in `carControlScript` compares `otherCarControlScript.rightWay` with the car's own `rightWay`. That field is probably cached from an earlier contact and not read from `other`, so the direction test can use the wrong car. I will read the component from `other` directly. I could refresh the cached field first, but that risks changing what other code reading it expects, so I leave the field alone. The test sets up two same-direction cars, `a` and `b`, with `b` 50 units ahead at the same speed. It puts an oncoming car `o` 8 units ahead of `a` and 5 slower. It fires enter for `o`, enter for `b`, then stay for `o`. The order matters: the stay from the oncoming car comes after a same-direction car has been seen. The test asserts that `carInFrontName` is still `b` and that `a` has not slowed to `o`'s speed.

For parked cars, the LOD switch in `parkedCarScript` toggles the body mesh, the active wheels and the shadow, but never touches `propWheelsGameObject`. I will turn the prop wheels on when dropping to LOD 1 and off when returning to LOD 0. The existing parked-car test already waits for each level. I only need to add the prop-wheel checks next to the checks on active wheels and shadow.

For pedestrians, `Killed()` turns off the animator. But the visibility branch in `stupidUmanLOD` turns the animator back on whenever it finds it disabled, and that undoes the ragdoll once the body is in view. Setting `kill` inside `Killed()` and adding `!kill` to that re-enable condition keeps a dead pedestrian limp. I still need to check that `kill` is declared and starts false.

The new test triggers the rider against Bones and waits a second. It asserts `humanFatality` and that the `stupidUmanLOD` Animator stays disabled. That one-second wait is what would let the bug show up again, because the LOD update re-enables the animator whenever it finds it disabled.